The save-events test saves to a temp file that already exists, so an overwrite confirmation can come up and the test answers it blindly. It should save to a fresh file and fail if saving shows any message, so unexpected prompts or errors surface.

Right now the test gets its target from Path.GetTempFileName(), which creates an empty file on disk. The timer then fills in the save dialog with that path, and saving over an existing file can trigger an overwrite question. The call ui.click(control, "saveControl_Click", DialogResult.Yes) probably exists only to answer that question. Its result is thrown away, so if saving shows an error message instead, the test does not notice. The only check is that the file content is right.

I'll build a path that doesn't exist yet by joining Path.GetTempPath() with a new Guid and a ".txt" extension. The extension probably matches the dialog's filter better than the ".tmp" from GetTempFileName. With no existing file there is no prompt to answer, so I can drop the DialogResult argument and assert that ui.click returns nothing, the same way the earlier "No Events to Save" check reads the returned messages. The content assertion against stored[0] and stored[1] and the final File.Delete stay the same.